Today a started MIDIStreamer plays nothing unless whoever started it also remembers to call its Update every frame. Callers, including tests, have to drive it by hand. Starting a streamer should be enough for its events to play in real time, just as other audio plays without extra plumbing.

Right now Start sorts the events, records startTime from Time.time and sets playing. After that, nothing happens until some host code calls Update each frame, and the class summary even says "by the host". The test loop has to call streamer.Update() after every HostLoop.Frame. That per-frame duty belongs with the engine. AudioManager already has a per-frame Update and keeps a list of emitters, so I have it keep a list of streamers as well. Start registers the streamer with AudioManager.Instance, and AudioManager.Update calls each registered streamer's Update. I place that loop before the early return for missing BGM sources, because otherwise streamers would stall whenever no BGM is set up.

Calling Start twice must not register the streamer twice, or it would be updated twice per frame, so the registration skips a streamer that is already in the list. I also reword the summary comments to name the AudioManager. The test should drop its manual Update call and check that frames alone advance the song.